The base settings screen has no way to change a MyVote base's ID. A user who types a new ID and address for the selected MyVote base expects the base to take them, as it does in the MyVote advanced dialog. Today nothing happens. The base should be reprogrammed, and its stale entry under the old ID should disappear from the MyVote bases list. The base should then show up again under its new ID, and the user should confirm first because the MyVote bases get refreshed. The Ethernet and COM port panels also need their action buttons enabled or disabled together, per panel.

The BaseSettings form already has a send handler for requesting base info, and it logs Start and End around its work. Nothing in the form yet handles the MyVote keypad action, which should push a new ID and address to the selected MyVote base. There is also no single place that toggles a whole panel's buttons. The Ethernet panel has Enable, Disable and Remove buttons and the COM port panel has Enable and Disable, and each one is set on its own.

For the buttons, I'll write a small routine that takes a boolean and a family string, "Ethernet" or "COMPort", and sets that family's buttons. Any other string does nothing. I'm using strings rather than a new enum so the call sites stay light. The routine is wrapped in the same Try/Catch logging pattern as the rest of the form.

For the keypad handler I'll follow what the MyVote advanced dialog does. The base is still addressed by its old ID, which is the item selected in SelectBaseComboBox. I parse SetBaseIDTextBox with Long.TryParse. If the text is empty or not a number, bID stays 0, which differs from the selected ID and so counts as a change. That edge case needs a look, since it would send ID 0. baseIDUpdated is set by comparing the selected string with bID.ToString(). A leading zero or whitespace in the combo item could make an unchanged ID look changed, so that is worth checking too.

When the ID has changed and the user says Yes, I call BaseControllerObject.SetBaseProperties with the old ID, the new ID, the address text and RF power 0. I then wait briefly so the base can apply the change. I remove the old rows from MyVoteBaseSettingsDataTable by filtering on BaseID, and reconnect through btnMyVoteConnect_Click so the base reports itself again under its new ID. Only after that do I call AcceptChanges. Reconnecting is better than editing the row in place, because the table then reflects what the base actually reports rather than what we hoped it accepted. If the ID is unchanged, nothing is sent, which matches the confirmation wording. The handler is not wired by a Handles clause, so it still has to be attached to the keypad button, probably in the designer file. The baseIDUpdated field also has to exist on the form.

A test should cover several cases. With the ID unchanged, nothing is sent and the table is untouched. With a changed ID and No, nothing is sent. With Yes, SetBaseProperties receives the old ID first, the old row is gone, and the reconnect runs. It should also pin down that each family toggles only its own buttons, and that an unknown family leaves everything as it was.